If saving customer info throws an exception, the form still goes ahead. It continues with the Summary button 3 flow and with the SCRATCH button lookup on a text box, as if the save had worked. Both paths should stop whenever that save fails for any reason, so work does not continue on unsaved or invalid data.

Both cmdSummaryBtn3_Click and the SCRATCH-button handler call VerifyAndSaveCustomerInfo. They then go on only if mblnErrFlag is false. That flag probably covers only validation errors. A save that fails with an exception is probably recorded in mblnIsExceptionThrown instead, so mblnErrFlag can still be false. In that case the summary logic runs anyway: it clears gblnCanCallStateCalcInTabChange and goes on to the next steps. The SCRATCH path builds strTableName and strFieldName for a lookup in the same way.

The smallest fix is to check both flags at each call site. I could fold the exception state into mblnErrFlag inside VerifyAndSaveCustomerInfo. But other callers may read mblnErrFlag and expect it to mean validation errors only, so I won't change what it means. I still need to check that mblnIsExceptionThrown is reset at the start of each VerifyAndSaveCustomerInfo call. If it isn't, one earlier exception would block these buttons for good. I should also check other callers of VerifyAndSaveCustomerInfo for the same gap. A test should force an exception during the save and confirm that neither path goes on.